The sample program wires the ObreRel library the way a game's back end would, but it stops after signing a guest in and checking the token. It should also list the title's PlayFab builds, so a developer can see that the PlayFab side of the library is wired and answering too.

Right now the sample builds the client and validator, signs a guest in, and checks the refreshed token. It prints the check result and the validation outcome (valid flag, user id, session). Nothing in it touches PlayFab, even though the client now exposes PlayFab calls such as GetBuildSummaries, GetBuildAlias, GetArchivedServers and the log download. I want the sample to show the simplest of these, so I'll append one call to client.GetBuildSummaries() and print the build summaries as JSON. That matches how the existing lines serialize userInfo.

The other PlayFab calls need an alias, a build id, a region, a server id or a log URL, which would turn a wiring sample into a walkthrough, so I'm leaving them out. One edge case matters: with a wrong Playfab_SecretKey the provider gives no token and the response's data comes back null. That's why I use builds.data?.BuildSummaries, which prints null instead of throwing. I'll also update the header comment. Tests on the library already cover both the two-build listing and the wrong-key null, so the sample only needs to run cleanly.